Callers of the ThreeD interop classes must read and write bTransparencyBasedOnValue through separate get_ and set_ methods, and the setter takes its value by ref. Expose it as an ordinary readable and writable bTransparencyBasedOnValue property so client code reads and assigns it naturally.

Right now this class declares bTransparencyBasedOnValue as two separate extern methods, get_bTransparencyBasedOnValue and set_bTransparencyBasedOnValue. Both are marked SpecialName and share DispId 0x68030001, and the setter takes a bool by ref. The DispId is the same for both, so to COM they are already the two halves of one property, but C# sees two plain methods. Callers therefore have to declare a local just to pass it by ref to the setter. Nearby members such as gridName and Z still use the same split-method pattern. I'm leaving those alone for now, as the matching interface change also touches only this member.

I'm folding the pair into one virtual extern bool property. Its get and set accessors keep InternalCall, SpecialName and DispId 0x68030001, and the property itself carries the same DispId, so the dispatch identity doesn't change. The interface declaration (DispId 1745027073, which is the same value) becomes a property in the same way, so the class keeps implementing it. Any existing callers of get_ or set_ will probably need updating to the property syntax. A test should check that reading and assigning bTransparencyBasedOnValue reaches the same COM property, and that reflection reports a single property with that DispId.